After I tap a tab in the bottom navigation bar, open its page and come back, that tab no longer responds. Tapping "Documenti" a second time does nothing. Every tab should work again each time the page holding the bar reappears, so users aren't stuck.

Today the bar's constructor enables all four image/caption pairs once, after InitializeComponent. A tap then disables its tab so it can't fire twice. Nothing enables it again when the user returns, so the tab stays dead for the life of that bar. MainPage's OnAppearing re-enables only what its own popup handling covers, not the bar. I'll pull the enabling into a public AbilitaTab and call it from MainPage.OnAppearing. In the helper that wraps pages with a TabbedNavigationBar, I'll keep the bar in a variable and call it from the page's Appearing event. Re-enabling on appearance is better than re-enabling on a timer or inside the command, because it still blocks double taps during navigation. While in the constructor, I'll also move CaricaNotificaPremi and CaricaBacheca out of the view model's constructor into a Carica method. The bar calls it once its images and bindings exist.

The test helper Tocca currently fires tap gestures even on disabled views, so it could never catch this bug. It has to skip disabled views, as a phone would. The new test opens "Documenti", goes back, and repeats, awaiting MieiDocumenti both times. The dot test probably needs to wait until four dots show before comparing, since loading now starts later.